On the auto-unsubscribe collection, Add and Register do not go through the same path as Subscribe when subscribing a handler to a channel. All three names should behave identically, including cleanup with the collection, so callers get the same results whichever name they use.

Today the collection has its own Add and Register overloads for Channel, Channel<T> and Channel<T, TU>. Add calls channel?.Subscribe(handler, this), and Register just forwards to Add. Neither goes through the Subscribe extension, which reads the channel at subscribe time and skips a source that does not exist yet. So any change to how subscription works in Subscribe never reaches callers that use Add or Register. I want to remove the instance methods and re-declare Add and Register as extension methods beside Subscribe, each forwarding to listeners.Subscribe(channel, handler). That leaves a single subscription path.

Both steps are required. An instance method always wins overload resolution over an extension method with the same signature, so the extensions would never be chosen while the instance versions remain. Call sites keep compiling unchanged because the call syntax is the same and both pieces live in SYSALIN.Network. The old code skipped a null channel through ?., so I still need to confirm that Subscribe also tolerates a null channel. Tests should check that Add and Register with a null or not-yet-created channel do not throw. They should also check that the handler is removed when the collection unsubscribes, for all three arities.